When a Förderung includes a Direktdarlehen, the printed description of the rate repeats itself in a confusing way. After the Direktdarlehen repayment schedule (1st to 26th year), the text always adds a second block of Zuschuss repayments for the 21st to 28th year. For Direktdarlehen cases that block overlaps the years already listed and does not belong there. The Zuschuss repayment years should appear only when there is no Direktdarlehen, so that the printed schedule in the Vorlage stays correct and readable for applicants.

Right now the text for the rate item is built in `_builder`. Just before this point there is a block that, for the Direktdarlehen case, appends the repayment amounts from `RueckzahlungDirektdarlehenBetraege` for the 1st–5th, 6th–10th, 11th–15th, 16th–20th and 21st–26th years. After that block ends, three more `Append` calls run with no condition. They add the `RueckzahlungZuschuesse` amounts for each of the years 21 to 28. The finished string then goes into the `PrintableItem` together with `Bezeichnung` and `Rate`. So a Direktdarlehen case gets both schedules, and the years 21 to 26 are covered twice with different figures.

The cause is simple. The Zuschuss lines should belong only to the non-Direktdarlehen branch, but they sit after the conditional block instead of inside it. The smallest fix is to guard those three appends with `!HasDirektdarlehen`. The block above probably already branches on `HasDirektdarlehen`, and I still need to check that. If it does, I could move the Zuschuss lines into that structure as an else branch instead. A separate guard keeps the change local, though, and leaves the existing Direktdarlehen formatting untouched, so I prefer it. I don't want to restructure the surrounding if/else while I'm only fixing this output.

Edge cases: with the guard in place, a Direktdarlehen case no longer indexes `RueckzahlungZuschuesse` at all. That is harmless, and it avoids depending on an array that may not be filled for that case. For the non-Direktdarlehen case the output should stay exactly the same as today. The three lines keep the same wording and the same leading line breaks and tabs. I should make sure the text ends cleanly in both branches. With a Direktdarlehen the string now ends after the 21st–26th year entry, which has no trailing comma. Nothing else in this method seems to need changing, because `_rate` is still built from `_builder.ToString()` as before.

A test should pin down both branches. With `HasDirektdarlehen` true, the generated text holds the Direktdarlehen schedule and none of the "Rückzahlung 27. Jahr" or "Rückzahlung 28. Jahr" entries, nor the separate 21st–26th year Zuschuss lines. With it false, the text holds all eight Zuschuss entries from the 21st to the 28th year, formatted through `Format.Betrag` with two decimals, just as before.